The form crashes with unhandled exceptions in several everyday situations. Running a model when the working bin folder is missing throws on file copy. Cancelling or cleaning up after a run throws if the statmodel or scorecode output folder was never created. Typing or pasting characters that aren't allowed into the output code box can throw instead of just dropping them. Refreshing the variable list throws when its temporary file doesn't exist yet. These paths should quietly do nothing, or do what they can, so users don't lose their session to an error dialog.

Right now, once `targetResultFolderName` is built from `rootfolder`, `scorecode` and `outcode.Text`, the code copies memo.txt, datetime.txt, y.txt, ytype.txt and varlist.txt out of `binPath` unconditionally. Only target.txt is checked with `File.Exists`. If `binPath` itself isn't there, the first `File.Copy` throws and the rest of the submit logic never runs. My fix is to wrap the whole group of copies, target.txt check included, in a `Directory.Exists(binPath)` test. That way a missing bin folder just means nothing gets carried over. I keep the existing target.txt test inside it. varlist.txt moves into the block too, since it comes from the same folder.

The cleanup branch builds `DirectoryInfo` objects for `statmodel\ParameterEstimates.Text` and `scorecode\outcode.Text` and calls `Delete(true)` on each. `Delete` throws when the directory doesn't exist, and that's quite possible if a run failed early or the user cancels before anything is written. I'll guard each call with `di1.Exists` and `di2.Exists`. I check each one separately, so a missing first folder doesn't stop the second from being removed. After that, `chk.Text` and `submit.Text` still get reset as before.

The output-code validation has the subtlest bug. `l` is captured as the text length before the loop. The code may shorten the text just above the loop, and the loop itself removes characters as it goes. The loop bound, `Substring(1, l - 1)` and `Substring(i + 1, l - i - 1)` all still use that stale `l`. Once the text is shorter than `l`, those Substring calls ask for more characters than remain, which is probably what throws `ArgumentOutOfRangeException` when someone pastes or types a bad character. I'll read `outcode.Text.Length` everywhere in the loop instead. It gets re-read each time, so the bound and the substring lengths follow the text as it shrinks. I considered refreshing `l` after each edit, but that is easier to forget on one path. Reading the live length is simpler and matches what the Substring calls actually need.

The variable list refresh clears `varlistBox` and then opens `tempfile` with a `FileStream` in `FileMode.Open`, which throws if the file is missing. I'll put a `File.Exists(tempfile)` check directly in front of the stacked `using` statements. Because the two usings nest into one statement, that single `if` covers both the stream and the Shift_JIS reader. The clear still runs first, so a missing file leaves an empty list rather than stale items. The code after the reader block still needs a look to confirm it handles an empty `list` gracefully.

Every guard here is an existence check placed right before the operation that needs the file or folder. I chose that over wrapping each section in try/catch. A catch would also hide real I/O problems like locked files or permission errors, which the user should still see. The existence checks only cover the specific, expected case where something hasn't been created yet.

To test it, I'd run a submit with `binPath` deleted and confirm no exception and no copied files. I'd trigger the cleanup with neither output folder present, then with only one present, and check that the other still gets removed. For the output code, I'd paste strings with a leading invalid character and with invalid characters in the middle, and confirm no exception and that those characters are stripped. Finally, I'd refresh the variable list with no `tempfile` and confirm the box ends up empty without an error.